Two identifiers in the alert service are misleading. The backing field for the alert status property is misspelled as "Statsues". The collection of inverted alerts whose notices should be cleared has a generic name that reads as if it held every resolved alert, even though a sibling collection is explicitly named for non-inverted ones. Rename both so the code reads correctly and the inverted and non-inverted resolution paths are easy to tell apart. Behaviour must not change.

In the resolution method, two queries run over the keys of _alertsThatHaveBeenSentToUserMessageService. One selects inverted alerts that are now active. The other, nonInvertedAlertsToRemoveDueToResolution, selects non-inverted alerts that are no longer active. The results are unioned into resolvedAlerts. The first query is called alertsToRemoveDueToResolution, which looks like the superset and hides the inverted/non-inverted split that the comment above it explains. Renaming it to invertedAlertsToRemoveDueToResolution mirrors its sibling. It is a local variable, so only its declaration and the Union call need to change. The filter conditions and the union stay as they are.

The private field _alertStatsues is a typo. It is read in the getter, compared by reference in the setter, and then assigned. I rename it to _alertStatuses in all four places. The public AlertStatuses property and the nameof(AlertStatuses) notification keep their names, so bindings and subscribers are unaffected. Because the field is private, no other file should use it, though a quick search for the old spelling is still worth doing in case reflection or tests refer to it. Nothing here changes behaviour, so the test to rely on is that existing resolution and property-change tests still pass. No new assertion is needed.